The setup code for the send and receive transaction containers is padded with throwaway locals. Each one holds a freshly built ArrayList or Queue that is only passed straight into its Synchronized wrapper. This makes the initialization harder to read and review, and leaves a plain, unsynchronized collection in scope that someone could use by mistake. Tidy this up so every field is plainly the synchronized wrapper it always was, with no change in behaviour.

Right now the constructor creates a local ArrayList or Queue for each container and then wraps it in ArrayList.Synchronized or Queue.Synchronized. This is done for m_sndAllTransBkList, m_sndOkTransBkList, m_sndNgTransBkList, m_sndrcvNgTransBkList, m_rcvTransQueue and m_rcvTransBkList. The loop that fills m_sndTransQueueList, once per m_nSendThreadNum, uses two locals for each entry. None of these locals is read again after being wrapped. So the inner collection reachable only through a local is pure noise, and it invites someone to add to the unwrapped instance later by mistake. I'll pass a new collection straight into each Synchronized call. That keeps the exact same object graph, one synchronized wrapper over its own new inner collection for each field and each per-thread queue, and drops the names.

I considered moving to typed or concurrent collections. That would change behaviour and the field types, and other code probably relies on ArrayList and Queue and their SyncRoot, so I'm staying with a purely mechanical change. The message-queue init in the other class has the same pattern, so I'll make the same edit there and keep its comment that a check followed by a dequeue still needs a lock on SyncRoot. There are no edge cases: the loop count, the Clear before it, and bRet stay as they are. A test only needs to confirm that each field is non-null, reports IsSynchronized as true, and that m_sndTransQueueList holds one distinct synchronized queue per send thread.